Two problems in the Word-processing tools need fixing. When a question document has a title such as "第一单元练习" before its first "题文" tag, the splitter should skip that title and still produce exactly one question/answer pair, with each question file matched to its own answer. In the converted HTML, each table-of-contents link should open its own heading's section. Today the first heading's section gets no anchor, and each later link seems to land one section off. Both problems send students to the wrong content.

In the converter, the export loop writes section 0 without a wrapping anchor div. When sectionCount is greater than 1, section i gets the id para_{i-1}. The menu links built in SelectParas count headings from para_0. In a document that opens with a heading, that heading's section has no anchor, and para_0 wraps the second heading's section, so every link is off by one. The current test only checks that para_0 occurs somewhere in DocHtml, so it misses this. The fix is to take the anchor index from the heading that opens each section: keep the first- and second-level heading paragraphs in a list and look up headPara in it. Only the text before the first heading, which gives -1, stays unwrapped. This holds whether or not a document has leading text, which a fixed index shift would not handle.

For the test, I want DocHtml to start with the para_0 div. I also want the para_2 div to be followed by its own content, "交集与并集", not by the content of the next heading.

For the splitter, I still need to check how Execute handles text before the first tag. It probably saves the title as a piece of its own, or starts the pairing at the wrong point, which would put questions and answers out of step. I will build a small docx with the Docx helper: a title, "题文", "1 + 1 = ?", "解析", "等于 2". Execute should then return 1 and write exactly four files, t001_A and t001_Q, each as docx and html. The question HTML should hold "1 + 1 = ?" and the answer HTML should hold "等于 2". Any stray extra file for the title would fail the exact file list.